The protected field that records which database engine a connection targets is called BBAABAAA566. From the name alone nobody can tell what it holds. Every place that branches on the engine reads "BBAABAAA566 == DatabaseType.X", and the doc comments that mention it are just as hard to follow. I want the field to have a descriptive name that says it holds the database type. Subclasses and doc comments should use that name. Behaviour must not change: the same engine checks, the same connection closing, and the same SQL dialect choices.

The base class declares a protected DatabaseType field, BBAABAAA566, and initialises it to DatabaseType.Unknown. BBABBBBB1055 closes a connection. It walks an else-if chain on this field and closes the SQL Server, MySQL, Oracle or Quavono connection if that connection is open. The Access branch checks State but does nothing, and the other engines have empty branches. Derived classes read the same field to choose an SQL dialect, to choose which data adapter to fill, and to choose which adapter to build. The problem is only the name. It says nothing about its meaning, so every comparison has to be decoded by the reader.

I'm renaming the field to theDatabaseType. That matches the nearby naming style, where theSendInstruction is declared two lines below it. Keeping the old name and adding a summary comment would leave every branch in every subclass as opaque as before. A wrapper property over the old field would add a second name for one value. A plain rename of the field keeps it protected, keeps its type and keeps its Unknown default, so the semantics stay exactly the same.

Because the field is protected, the rename is a breaking change for every subclass. Each use has to move together: the SQL-building method that picks quoting per dialect, the view adapter setup for "vReferenceAttributes", the XML export that fills from the matching adapter, and whatever other derived files refer to it. Doc comments and inline comments that name the field need updating too, so they don't point at something that no longer exists. After the rename, a project-wide search for the old identifier should come up empty. That includes any reflection or string-based references, which I still need to check. I'm not touching the connection-closing logic itself. The existing doc comment warns that the matching connection field must not be null, and that stays as it is.

There's no new behaviour to test, so the important thing is that the build compiles cleanly. A quick regression check is also worth having. Set theDatabaseType to MySQL with an open connection and confirm that BBABBBBB1055 closes it. Then, with the type left at Unknown, confirm the method does nothing. That pins down that the chain still keys off the renamed field.